The seek range in this projectile-seeking class is written three ways: as SeekRadius for the physics overlap, as 14f * 14f in FindProjectile, and as a bare 196f in FindEnemy. If someone tunes SeekRadius, the squared cutoffs silently stay at the old reach. All of them should follow SeekRadius.

Right now FindProjectile asks Physics2D.OverlapCircleNonAlloc for candidates within SeekRadius. It then filters them against a starting bestSq of 14f * 14f. FindEnemy loops over GameController.enemies with bestSq fixed at 196f. Both literals only match because SeekRadius happens to be 14f. If the radius changes, FindEnemy keeps a 14-unit reach and FindProjectile's squared cutoff disagrees with its own overlap query. I could add a separate squared constant, but computing SeekRadius * SeekRadius where it is used keeps one source of truth, and the cost is trivial. Behaviour is unchanged at the current value.

The summary comment mentioning "196 (14 squared)" should drop the magic number. The inline comment in FindProjectile still says "14 squared" and probably deserves the same treatment. A test should check two things at the default radius. First, an enemy just inside the radius is still picked and one just outside is not. Second, with a changed SeekRadius, both searches respect the new bound.